The synchronisation test fixture does not start the till the way the application does. It loads the shop data but never clears the section or loads the parameters, so the sync code runs against a half-initialised state. It also builds the central's shop row by regex-parsing the schema file for every bit column of Tiendas, and it sets Empresa columns the scenario doesn't need. That makes the fixture fragile whenever the Tiendas or Empresa schema changes. The fixture should mirror the real startup and state its central shop row plainly, so the tests stay readable and stable as the schema evolves.

Today the constructor puts the local shop into connection mode 5 with the Online* and Sincronizar* flags on. It points Empresa at the central's URL and then calls Aplicacion.CargarDatosTienda, Aplicacion.CrearServiciosWeb and resets iOfficeClienteID. Aplicacion.New does more than that at startup: it sets the section and loads the parameters after the shop. The fixture skips both, so any sync path that reads a parameter or the section sees whatever an earlier test left behind. I want to follow the startup order: load the shop, set Aplicacion.Seccion to an empty string, call Aplicacion.CargarParametros, and only then create the web services, because they probably depend on what the parameters provide.

The central's Tiendas row is the other problem. It reads oBase.Esquema and pulls the body of CREATE TABLE [Tiendas] with a regex. It then collects every "[Name] bit" column and inserts zero for all of them except SincronizarCatalogo. The other fixture file is dropping SincronizarConfTpv from its Tiendas insert, so the bit columns of that table are probably in flux. Parsing the schema ties this test to the formatting of the schema file, and it hides what the scenario actually needs. I'll replace it with a plain insert of NumeroDeTienda, TarifaTpvNET '1', SincronizarCatalogo 1, and SincronizarClientes, SincronizarProveedores and SincronizarTablasVarias set to 0. The intent is the catalogue and nothing else. The remaining bit columns then rely on their defaults in the central schema, which still needs a look. If some column is NOT NULL without a default, the insert fails loudly rather than silently. Once the regex goes, the System.Text.RegularExpressions import is no longer used.

For the same reason I'm dropping MasterFranquicia=0 from the Empresa update. The scenario doesn't depend on it, and it is one less schema column the fixture is coupled to. Whether its default keeps the franchise logic off still needs checking.

The tests should pin down a few things. After setup the till has its parameters loaded with an empty section. A synchronisation run brings in catalogue changes from the central. It does not pull customers, suppliers or miscellaneous tables for shop 1.